This is a small cleanup in the logging code. The temp-file name builder ends its return statement with a stray extra semicolon. The block that logs the executing assembly's location and version keeps that assembly in a local named `ts`, which says nothing about what it holds. Both should be tidied so the code reads clearly. Behaviour and log output must stay exactly the same.

The unique-file-name helper builds its result from the directory, base name, a timestamp, the managed thread id with `m_nTempFileIndex`, and the extension. Its return line ends in `;;`, which leaves a harmless empty statement. Some analyzers may flag it, and it looks like a typo. I drop the extra semicolon and change nothing else in the expression, so the generated names stay identical.

In the log-file setup, `Assembly.GetExecutingAssembly()` is stored in `ts` and then used for `Location` and `GetName().Version` in the `OutPutLog` call with explicit code 263. I rename it to `cAssembly`. A `c` prefix probably fits how other object locals in the project are named, though I should check that. The variable is local and used only in that one call, so the rename touches just these two spots.

The message text, the arguments and the codes 263, 266 and 270 stay the same. No test needs to change, because the log output and the file names are unchanged. A clean build is the only check this needs.